Tapping a tile on the world map runs the default action straight away, and today that action is a scout. Players have no chance to choose what to do with the tile. Instead, the default tap should open the tile's own panel. On the player's own server the panel offers scout, attack, assist and bookmark. On another server it shows only the tile's details. This stops accidental scouts and puts all the per-tile actions in one place.

The tile tools live in two parallel tables indexed by tool id: FeaturesIconArray holds the button icon and FeaturesFunc holds the handler. Slot 0 is the inert TileTool_DOGotoDummy. Ids 11 to 14 all go to TileTool_DOGotoAttack, and the attack entry is the last one in both tables. The default action is eOperatorF, which is currently 4 (scout), so a tap fires a scout directly. No tool id opens the M3Isle panel.

I'm adding a new id 15 rather than repurposing slot 4. Scout probably still has to be reachable as its own tool, and the panel itself offers scouting. Each table gets one entry at the end: "tile_pop_icon3" and a new handler, and both tables must grow together so the indexes stay aligned. The handler follows TileTool_DOGotoInfo:
- It reads the tile with TiledStorgeCacheData.GetTiled and gets the M3Isle frame through M3UI2DParent.GetOrCreateFrame.
- It returns quietly if either is null, before calling M3GameTe.TouchProtect(true), so input is never locked without a frame to release it.
- It registers TouchProtect_dis as the first on-finished callback, plus the fader and scaler updates, and pops the frame at DEPTH_TOP2.
- When net.m_mode is 1 it calls Build, which gives the full action set. Otherwise it calls BuildGuest, which shows details only.

The panel probably reads its target from what the map tap stored in M3CC_COMBAT, which is why the handler takes only the coordinates and the cached entry. In the enum, eOperatorF moves to 15 and its comment is updated. The table comment also needs to mention id 15.

A test should pin down four things. The two tables must be the same length, with index 15 mapped to the new handler and icon. A default tap must open M3Isle. A tile that is not in the cache must do nothing and must not leave touch protection on. Mode 1 and guest mode must take the Build and BuildGuest paths respectively.